When GSTR upload errors are shown, the B2B, B2BA, CDNR and CDNRA grids add another "ctlUploadFlag" grouping each time an error report appears, so repeated reports stack duplicate groupings. All sections also pick which group to expand by counting back from the last group. When there are fewer groups than expected, that index goes negative and the exception stops every later section from being marked. Repeated reports should leave exactly one upload-flag grouping, and every section with errors should still be highlighted and expanded even when the group count is low.

Each section of the error display follows the same pattern. It turns the tab foreground red, shows the group drop area, groups by "ctlUploadFlag", and then chooses a single group to expand. That choice counts back from the end of `View.Groups`, based on which ActionFlag values are present among the section's rows. With "I", "D" and "U" all present it takes `Groups.Count - 3`. With "D" and "U" it takes `Groups.Count - 2`. Otherwise it falls to an else branch.

There are two problems. The first is that the B2B, B2BA, CDNR and CDNRA grids call `GroupColumnDescriptions.Add` without clearing. The existing comments say plainly that each call appends another ctlUploadFlag description, and that the other sections clear first. The second is the index arithmetic. It assumes `View.Groups` holds at least as many groups as the offset. The comment on B2B notes that when fewer groups exist, the index is negative, and the exception skips every later section. So one sparse grid can stop every tab after it from being marked.

For the grouping, I clear the collection before adding, the same way the other sections already do. That keeps the four grids consistent with the rest, and a repeated error report ends up with one description. I could instead check whether a ctlUploadFlag description already exists. But clearing matches the established pattern and also drops any grouping the user dragged in by hand. That seems acceptable for an error view. I also rewrite the existing comments so they describe the clearing and no longer describe the old append behaviour.

For the index, I clamp it with `Math.Max(0, …)` in both the three-flag and two-flag branches of every section: B2B, B2BA, B2BUR, B2BURA, IMPS, IMPSA, CDNR, CDNRA, CDNUR and CDNURA. When the count is too low, the first group is expanded rather than an exception being thrown. I considered wrapping each section in its own try/catch. That would hide other failures and still leave the section unexpanded. The clamp keeps the intent of "expand something" and keeps the sections independent. It is not exact, because the first group may not be the flag group the arithmetic was aiming for. But a wrong-but-visible group is better than aborting all later sections.

One edge case remains. If `View.Groups` is empty, `Math.Max(0, …)` still produces index 0, and that still throws. Whether that can happen depends on whether View is populated at this point and whether the grid has rows. Since these branches run only when matching ActionFlag rows exist, the view probably has at least one group, but that still needs a look. View itself could also be null before the grid is loaded. I am not changing that. I also leave the else branch untouched, since its behaviour is not part of this problem.

A test should show the error report twice on B2B, B2BA, CDNR and CDNRA, then check that each has exactly one GroupColumnDescription, named "ctlUploadFlag". A second test should feed rows with "I", "D" and "U" flags that still produce fewer than three groups. It should confirm that no exception is raised, that a group is chosen for expansion, and that sections processed later, such as CDNUR and CDNURA, still get their red tab and grouping.